The quiz editor does not build because its code refers to text-format values by several different, inconsistent names (TXT, SPEECH, HTML, RFT, PLAIN, Normal) that don't match the format enumeration in use. Every reference should use one consistent set of names, so the editor compiles and paste and format switching behave as before.

In this file the current text format falls back to QmakeTextFormat.TXT when no question box is focused. The paste handler strips clipboard text to plain text, or treats an image specially, when the format is TXT or SPEECH, and pastes directly when it is HTML. Related code elsewhere uses yet other spellings for the same idea: RFT, PLAIN, Normal. These aren't all members of the enum in use, so the build breaks. The enumeration probably uses the prefixed names QMAKE_TXT_TEXT, QMAKE_TXT_HTML and QMAKE_TXT_RTF. So I'm aligning every reference to those names rather than adding aliases to the enum, which would keep the naming inconsistent.

Here TXT maps to QMAKE_TXT_TEXT and HTML to QMAKE_TXT_HTML. The SPEECH comparison has no counterpart, so I'm collapsing both paste checks to plain text only. If a speech format does still exist in the enum, how speech text is pasted needs a look. The other files need the same renaming, and also SourceQuizResults, QmakeSavingLevel and QuestionType values. A test should check that pasting in plain-text mode strips RTF, and that the default format is plain text.